Several test classes each carry their own copy of the handshake that lets a second player join the running server. The copies have drifted apart. The menu test's copy sends "test" as the game version, writes raw bytes, and ignores the server's accept-or-refuse answer. The others differ in host and in what they send as the skin hash. Tests that join as another player should all go through one shared handshake that matches the game's, so a protocol change only needs fixing in one place.

In MenuTests, OtherPlayer opens a TcpClient and writes the opening byte straight to the stream. It sends a name, the hash and the literal "test" as the version. It then reads the reply, discarding the first int, and sends the skin only when the second int is 1. Finally it writes another byte and returns the raw TcpClient. EntityTests, VoxelTests and ServerTests each repeat the same sequence with small differences: Application.version rather than "test", ServerAddress rather than localhost, and a different hash argument. Only ServerTests returns null when the server answers -1.

I'll move the ServerTests form into a single Join on the Game helper. It takes a name, a port, an optional hash and an optional skin, sends an empty skin when none is given, and returns a consigned BlitClient. Refusal handling lives in that one place. Callers that register packets must cope with a null client, so ServerTests uses a null-conditional call. In the Crowd test, both joins will use Application.version and the shared path. The Crowd test used to dispose each returned TcpClient through using. The BlitClient results are not kept, so I still need to check that the sockets are closed when the test ends. VoxelTests will now connect to localhost rather than ServerAddress, which should be fine for a local server. The Crowd test should still confirm that "Other" renders with the local hash and "Plain" renders with an empty skin.